Deleting a tag whose children loop back into a circle is broken. The error is shown, but the tags found so far are still deleted, and the warning can appear over and over. Such a delete should be cancelled cleanly: one message, nothing deleted, and the tag left where it was. Also, when a root tag is deleted, its children should become real root tags with no parent.

Right now, the recursive walk over a tag's descendants counts calls in maxRecursion. Once it passes maxDepth * 1000, the lambda shows the circle error and returns. That return only ends the current branch. Every later call also goes past the limit, so it shows the box again. Then the code after the walk deletes whatever was collected. I want the lambda to just stop quietly. After the foreach over tag.Childs, one check of the same condition shows the error a single time. It then puts the tag back with ChangeParent(tag, oldParent, true), adds it back to rootTags when oldParent is null, and returns before anything is deleted. The tag was already detached from its parent by this point, which is why this undo is needed. The meaning of the boolean argument to ChangeParent is worth checking.

The second problem is in the root-tag case. The children get added to rootTags, but ChangeParent is never called on them. So they probably keep the deleted tag as their parent and stay in its Childs. I'll call ChangeParent(child, null, false) for each one. Since that call removes the child from Childs, the loop has to walk over tag.Childs.ToList(). Tests should cover two cases. A circular tag graph should show one error, delete nothing, and leave the tag back in its original place. Deleting a root tag with children should turn each child into a root tag with a null parent.